In DeserializePlaceholder, the memory stream holding the decoded placeholder bytes is named `pd`. That name does not say what the variable is and reads like a stray abbreviation. Give it a clear, descriptive name so the method is easier to follow, with no change in behaviour.

DeserializePlaceholder takes the serialized placeholder data, turns the hex string into a base64 string, and decodes that into a byte array. It wraps the bytes in a MemoryStream inside a using block. It then sets up a BinaryFormatter with simple assembly format and the CPlaceholderSerializationLegacyBinder, deserializes from the stream, and returns the result cast to IPlaceholderDesc. The only problem is the local name `pd`. It might be short for "placeholder data", but that is unclear, and it sits next to the byte array `phBlob` without telling the reader it is the stream.

I'll rename it to `stream` in its declaration and in the Deserialize call. It is scoped to the using block, so nothing else refers to it. I'm leaving the misspelled parameter `serializdePlaceholder` alone, to keep this to one local rename. Runtime behaviour does not change, so no new test is needed. Existing placeholder deserialization tests, if there are any, should still pass.